Several small robustness bugs in the shared utility helpers cause trouble on real devices. The version code comes out wrong on phones whose locale uses a decimal comma, or with three-part versions. Rewriting a shorter saved file can leave stale bytes behind. A failed deserialization leaks the file handle. Web requests are never disposed. Times show minutes like "9:5" instead of "9:05". All of these should behave correctly.

Today getCurrentVersionCode does Single.Parse on Application.version. That uses the current culture, so where the decimal separator is a comma, "1.057" is misread or throws. A three-part version like "1.2.3" won't parse at all. Float also loses exactness, though "1.057" times 1000 still lands on 1057 rather than just under it. I'll split on '.' and, when there are more than two parts, keep only major.minor. Then I parse that as a decimal with InvariantCulture, so 1.057 yields exactly 57 after the modulo. I'm avoiding Single.Parse with InvariantCulture alone, because that fixes the separator but not the rounding.

WriteToFile opens with FileMode.OpenOrCreate, which doesn't truncate. A shorter payload therefore leaves trailing garbage from the old file, and that probably explains later deserialization failures. FileMode.Create truncates. On the read side, Deserialize can throw and skip fs.Close, so I'll close it in a finally. The experiment loader in another file needs the same try/finally. The time formatter should pad minutes with ToString("00"). The request coroutine here should Dispose its request at the end, and the Connection coroutines need the same.

Tests should pin down several cases. "1.057" must give 57 under a comma-decimal culture, and "1.2.3" must parse as 1.2. Writing a smaller object after a larger one must read back cleanly. A minute value of 5 must format as "05".